Converting a ticket in frmConvertir goes wrong for O. Compra (5), O. Traspaso (6) and "Cliente se lo lleva" (7). O. Compra and O. Traspaso both open the order form without saying whether the order is a purchase or a transfer. "Cliente se lo lleva" starts a new order tab with the wrong remission type. Each choice should open the right form with the right order or remission type.

Right now `convertir` sends idTipo 4 to frmTraspaso. It sends anything equal to `TipoRemisiones.Traspaso_recibido` or `Traspaso_enviado` to frmOrden, and everything else to `abrirPestaniaPedidos`. Those enum members are meant for received and sent transfers, and they are being moved to 8 and 9, because frmConvertir's choices run from 1 to 7 and none of them is a received or sent transfer. After that move the comparison would no longer catch 5 and 6 at all. Even before it, frmOrden only got the flag, the product list and the catalogo, and had no way to tell a purchase order from a transfer order. Option 7 falls through unchanged, so the order tab gets idTipo 7 instead of the CLIENTE SE LO LLEVA remission type.

I compare against the literal choices 5 and 6, matching how 4 is already handled, rather than reusing the transfer enum that means something else. I pass `TipoOrden.Compra` for 5 and `TipoOrden.Traspaso` for 6 as an extra argument to `abrirFormulario<frmOrden>`. frmOrden and `abrirFormulario` still need a look to confirm they accept that extra parameter. For 7 I overwrite idTipo with `TipoRemision.CLIENTE_SE_LO_LLEVA` before opening the tab. That changes the caller's catalog object, which I should check is harmless. Tests should cover each choice from 1 to 7: 5 opens frmOrden with Compra, 6 with Traspaso, 4 still opens frmTraspaso, and 7 reaches the order tab with CLIENTE SE LO LLEVA.